In several B1030 group classes, the location bindings receive a rising first argument (1, 2, 3, 4, 5) after the first binding, which receives 0. Every `LocBind` in these groups should pass 0 as its first argument, just as the first one already does. The value should be uniform because it probably tells the runtime how to treat a binding, not which local slot it fills. The groups affected include Post314__3, GrpPost222__4, GrpPost161__personinntekt, Post452, Post339__2 and GrpPost212. They should then evaluate like groups that already use 0 throughout.

In this group's constructor, each `LocBind` wraps an `ExprConcat` of two `ExprForall` terms. The first binding is built with 0 as its first argument. The ones after it are built with 1 through 5. Inside each binding, the second `ExprForall` reads back its own slot through `ExprFirst(new VariableLocal(n))` and, in several cases, `ExprSecond(new VariableLocal(n))`. Here n runs 0 to 5 and matches the binding's position in the array.

Since the bindings sit in an ordered array and `VariableLocal(n)` already addresses them by position, the first `LocBind` argument probably is not the slot index. It looks like a separate setting, and 0 is the value the first binding uses. Passing the position there probably makes the runtime treat bindings 1 to 5 differently from binding 0, even though they are built the same way. That is the defect: one kind of binding gets different values depending only on where it sits. I should still check the `LocBind` constructor to confirm what the parameter means before relying on this reading.

The fix is to pass 0 for every binding and leave everything else alone. I am not renumbering `VariableLocal` references, reordering the array, or changing the `AttrRefWithIndex` arguments. Those positional references are how each binding finds its own data, and they stay correct. Changing `LocBind` itself to ignore or default the argument would be broader than needed. It would also change other callers' behavior without my being able to check each one.

The same pattern shows up in other B1030 groups written in different styles. Some use an inline array initializer. Post339__2 assigns into `locBindArray[1]` through `locBindArray[5]`. GrpPost161 and Post452 use `ExprFirst(new VariableLocal(n))` as the upper bound of the first forall rather than `ValueInt.New(0)`. All of them need the same correction. Only the first argument of `LocBind` changes; the array index in `locBindArray[n]` stays. I should search the rest of the project for other `LocBind` calls with a nonzero first argument. Then I decide case by case whether they belong to this family.

A test should build one of these groups, for example Post314__3 with six bindings. It should check that every `LocBind` carries 0 in that argument. It should also check that evaluating each binding yields the pair its `VariableLocal(n)` readers expect. For comparison, the test should show that a binding at position 3 now behaves like the one at position 0 given equivalent inputs.